In the polar plot, when two neighbouring points sit far apart in angle and the shorter way between them runs in decreasing angle, the line between them is drawn going the long way around the circle. The connecting line should take the shorter arc whichever direction that is.

When the gap between point1 and point2 is wide, the loop samples every whole degree from point1's angle. It always adds i, so it only ever walks in increasing angle, and the value is interpolated linearly along the way. If point2 lies counter to that, for example point1 at 50° and point2 at 20°, the samples run 50, 51, 52 and onward around the circle instead of back down toward 20. anglediff is computed before this block. Its sign and magnitude still need checking to confirm it is the short-way distance. The comment's example, 20° to 50° with a distance of 30, suggests it is.

The fix is to choose the direction first. If Angle.NormaliseAngleInDegrees(point2 − point1) is 180 or less, the step is +1, otherwise −1, and I multiply i by that step. The result is normalised as before, so wrapping below 0 is already handled. Value interpolation does not depend on direction and stays as it is. A gap of exactly 180 goes forward. Tests should cover 50°→20° stepping downward, 350°→10° stepping upward across 0, and 10°→350° stepping downward across 0.